If a player presses a gamepad button on the title screen and then starts a run, the keyboard stops working in the run. For example, the key that opens the character status panel does nothing. Keyboard keys should work in the run no matter which device was used on the title.

A pad press on the title, such as "Player/Dash" in the test harness, probably leaves the shared input actions bound to the gamepad. When the run's own PlayerInput comes up, it seems to keep that pad-only binding, so keyboard actions like "Player/OpenCharacterStatusPanel" never fire. The fix I intend is for the run's PlayerInput to bind its keyboard scheme again when it starts, rather than inheriting whatever device the title left behind. Clearing the title's pairing when leaving the title would be more fragile, because any other path into a run could still inherit the binding. Exactly where the scheme gets bound still needs a look in the player input setup.

The test should press the pad action while the title is up, by passing that press to StartHost. Then it presses the status-panel key in the run and asserts that UI_CharacterStatusPanel is opened and that no errors were logged.